Three problems in the game scene. After a loss, retrying or leaving the level keeps time frozen, so the next scene doesn't run. After closing the pause screen, the pause button can stay unclickable. Spawned buildings and the menu music object get an invalid all-zero rotation. The game should behave normally after each of these.

When the player loses, `Game` sets `Time.timeScale = 0`, and nothing sets it back. Whatever loads next inherits stopped time. The test helper `Play.load` hid this by forcing the time scale to 1 before each load. Resetting in `OnDestroy` of `Game` covers every way out of the scene (retry, menu, next level) in one place. Patching each button handler would be easy to miss for one path, and the scene is torn down on load anyway. Once that is in place, the helper's workaround can go, so the tests exercise the real path. A test should lose, click the retry spot, wait, and check that the new level is actually counting (the "0/2" ending).

`HidePause` clears the pause flag and hides the panel but never turns the `PauseBtn` collider back on. Probably the show path disables it, so I re-enable it there. The pause test should assert the collider is enabled after closing with Escape. Separately, `new Quaternion(0, 0, 0, 0)` is not a valid rotation, so I switch the building spawn to `Quaternion.identity`, and the music spawn in `Menu` as well.